The report column class no longer builds against the current shared type definitions. The field-type enumeration in elteTra.ModulDatentypen now uses a single naming scheme across the project, and the property-type enumeration has changed as well. This class still refers to the old member names. I need it to compile against the current names and behave exactly as before. Column definitions must parse the same way, yes/no options must keep their defaults, numeric columns must stay right-aligned, date and time columns centred, and columns with mixed field types must still fall back to Text.

The column class reads its settings out of a definition string through getDataFromString. That function takes a dbFeldTyp to convert the raw value, and its default is the Text member. The class also uses dbFeldTyp to decide alignment in getAusrichtung, to report a type in getDatentyp, and to derive a type from the attached properties in init. Every one of these places uses the old member names: Text, Logik, Integer, Dezimalzahl, Prozent, Datum, Zeit and undefiniert. The alignment check also uses eigenschaftTyp.Auflistung.

The enumeration has been unified under type-prefixed names. Other callers are moving from several inconsistent spellings of the same concepts, such as datentypString, vbtextTyp and Ganzzahl, to typText, typJaNein, typGanzeZahl and the like. This file has to follow. The mapping I use is Text to typText, Logik to typJaNein, Integer to typGanzeZahl, Dezimalzahl to typDezimalzahl, Datum to typDatum, Zeit to typUhrzeit and undefiniert to typUnbekannt. For the property type, Auflistung maps to Relation.

I could keep the old names alive as aliases inside the enumeration. That would only preserve the inconsistency the unification is meant to remove, and the other callers are being rewritten directly anyway. So I rename every use here rather than add a compatibility layer.

Prozent is the awkward one. There is probably no separate percentage member any more, so I map it to typDezimalzahl. That keeps percentage-like columns right-aligned. The numeric Case in getAusrichtung then lists typDezimalzahl twice, which is redundant but harmless. I should check whether a percentage type still exists under another name; if it does, it belongs in that Case.

Several pieces of logic hinge on typUnbekannt being the "not set" marker. In getDatentyp, a column with no property and an unknown type returns Text early. In init, derivation is skipped when a type was already given. The loop in init treats typUnbekannt as "nothing seen yet", collapses conflicting field types to typText, and leaves the type at typUnbekannt when no field matches a property. These only keep working if getTypFromName returns typUnbekannt for an empty or unrecognised name, and I still need to confirm that.

The getDataFromString default parameter must remain a constant expression, and an enum member qualifies. The Option Strict Off assignments stay as they are. For actFett and the CBool on Summe, a missing value arriving as Nothing still becomes False. Some comments still mention undefiniert and Auflistung; I may reword them to match, but that is cosmetic.

Tests should pin down the following:
- Alignment: typGanzeZahl and typDezimalzahl give right alignment, typDatum and typUhrzeit give centred, and anything else gives left. A property of type Relation or Eigenschaft stays left whatever its data type.
- getDatentyp returns typText when neither a property nor a type is set.
- In init, two fields of the same type keep that type, and differing types give typText.
- Parsing FeldnamenVorDaten and LeereFelderAnzeigen still yields the "nein" and "ja" defaults when absent.
- Bildbreite parses as an integer.